The shared local WCF test host redirects any contract name under the MELREVIO.Server.Contracts namespace to one contracts assembly, whether or not the type actually lives there. It also sends back only generic faults, so a server-side exception in a test arrives without its original message. Other test projects are being moved onto this shared base, and they need both type resolution that fits them and readable server errors.

Today the static constructor of LocalHostBase hooks AppDomain.TypeResolve. It answers with the assembly holding IHotelService for any name that starts with "MELREVIO.Server.Contracts." and returns null for everything else. Mono's WCF falls back to scanning every loaded type when Type.GetType fails, and that scan throws on types that reference WPF. So the hook is what keeps that scan from happening. The prefix test is only a guess about where types live. It can hand back the wrong assembly for a name that isn't in it, and it misses contracts outside that namespace. The AlmeroServices test host used the safer form of the same hook: ask the contracts assembly for the type by its exact name, and claim it only if it is found. I'll use that form here too, since all the contracts are in the assembly that holds IHotelService.

The base constructor also never turns on IncludeExceptionDetailInFaults. AlmeroServices' LocalHost set it itself, and that host now derives from this base as LocalHost : TestShared.LocalHostBase, opening one contract at a time on 18751. So the setting has to move into the base before host.Open(), found through host.Description.Behaviors.Find<ServiceDebugBehavior>(). A test worth keeping is one where a service throws and the client-side fault carries the server's exception text.